The suite has an NNTP client but nothing on the server side. Nothing can host newsgroups, accept posts and serve articles back. Tests of the client therefore have no local peer to talk to. I want a server that carries a configured list of groups and hands out posted articles by number or by message ID. It should also work with a handler that keeps the articles in folders on disk. This matters so that news can be served from the library itself and the client can be checked end to end without an outside host.

The library has an Nntp client with Open, PostArticle, GetGroups, SelectGroup and GetArticle. There is no server for it to talk to. The new NntpServer builds on TcpCommandServer and covers the RFC 977 commands. It leaves storage to events: the Get... events supply group info and articles, and ArticleReceived takes posts. A separate NntpFileHandler hooks those events and keeps articles in folders. I keep storage out of the server so it can sit on other back ends, and the folder handler is just the default one. Groups live in NntpGroupList. GroupByName ignores case. NntpArticleList keeps its items in article-number order so that first and last numbers are easy to get.

This file gains one loopback test that goes through the real client. The test makes a temporary root folder and starts the server on a free loopback port with two groups, one that allows posting and one read-only. It posts one message to local.test. The body is "hello group\r\n.dot" on purpose: a line that starts with a dot must be escaped on the wire and unescaped on read. SendLines prefixes a dot, and the handler's store and read path probably needs a look too.

The test then checks several things. GetGroups must return both groups in the order they were configured. Selecting local.test must report one article, numbered 1. Fetching it by number must return the subject and body, and fetching it by message ID must return the same subject. Selecting an unknown group must raise a TcpClientError with code 411, which HandleGroup sends. The finally block stops the server and deletes the folder so nothing is left behind in temp.